The UI tests open forms directly, and any message box a form's Load raises blocks the run or fails it. This happens on data the test does not expect, for example leftover rows. Tests should open every window so that such Load-time messages get answered and the run goes on, in every test file.

Today each test builds a form and calls f.Show() outside any Dialogos scope. If that form's Load shows a MessageBox, for instance because some data the test did not set up is present, nothing answers it. The test then hangs or breaks before it reaches its own Using d As New Dialogos block. The fix belongs in one shared place, not in scattered edits. I'll put a Mostrar(f As Form) helper beside the Dialogos and DedoIntermitente helpers. It wraps f.Show() in its own short-lived Dialogos. Every Show() call in AdministrarTests, such as FrmCategoria and FrmConsulta2Report, and in the other test classes then goes through it.

I use a separate scope inside Mostrar rather than moving each test's existing Using block above Show. That way the messages from Load stay out of the d.Mensajes a test checks afterwards. I also make DedoIntermitente call Sensor.Retirar() when it is constructed, so it starts from a clean sensor state. A check worth keeping is InicioTests asserting that dialogos.Mensajes is empty after opening a menu item.